When sending a file to the printer over TCP, the file handle, network stream and TCP connection are released only if every step succeeds. If the printer's reply times out, or any earlier step throws, the exception is swallowed and the file stays open and the connection lingers. The file and socket should be released on every path, so repeated failed sends don't leak handles or lock the file.

The send method opens a TcpClient with 2000 ms receive and send timeouts and gets its NetworkStream. It then opens a FileStream on FilePath, writes the file in 1024-byte packets, and finally blocks on nstream.Read for the printer's reply. The Close calls for SourceStream, nstream and tclient, plus tclient.Dispose, sit at the end of the try body. The empty catch swallows any exception. So a read timeout, a failed connect, or a missing file skips every Close, and the FileStream keeps the file open for reading. The socket also stays open until finalization. A timed-out reply is a realistic case, so this is not just theoretical.

I move the cleanup into a finally block. That means SourceStream has to be declared next to tclient and nstream, outside the try, initialised to null. Each may still be null depending on where the failure happened, so the finally uses null-conditional Close calls. Close on TcpClient already disposes it, so the separate Dispose is redundant. Wrapping everything in nested using blocks would also work, but it would restructure a long method. The finally keeps the existing catch-and-return-RcvdVal behaviour intact. A test should point at an endpoint that never replies, then check that FilePath can be opened for writing afterwards and that the connection has been closed.